Several UI tests repeat the same fiddly steps by hand: finding the inner DataGridView of a GridEX, locating a column by its header, and finding a row's position by its code. This duplication makes the tests harder to read and to keep in step. They should rely on the shared test access helpers instead.

In the Lavori test that picks an operator from the cell's list, the code searches for the DataGridView inside gridAttivita. It then looks up the column headed "Operatore", builds the current cell from that column index and the row's Position, and starts editing. The shared test module already has a Cella function that does exactly that lookup, but it is Private. So I make Cella Friend and have the test call it. The test then sets the cell's own DataGridView's CurrentCell, calls BeginEdit(True) and reads EditingControl from it. It uses the returned cell's DataGridView property rather than searching for the view a second time.

Other tests repeat the same pattern. In the Gestione tests, rows are found through hand-written lambdas, once by their "Codice" value over GetRows and once by any cell's value over the raw DataGridView rows. Those can use a Riga helper instead and take its Position. I also rename the local rectangle to rettangolo, because riga would shadow that helper. The behaviour under test must not change. Each test should still pick the operator and find it saved in OperatorePref, and still click the second reparto row.